The parameter-change views reach their localized texts through a partly qualified `Resources.ParameterChangeText` name. That breaks or becomes unclear once `Resources` can mean more than one thing. The clear-logs view should keep showing its tile header, and it should refer to the text class the same way the other parameter-change views do.

Right now the constructor runs `InitializeComponent`, sets `Title` from `Resources.ParameterChangeText.TileHeaderClearLogs`, and then copies the view model into `base.ViewModel`. Inside a WPF element, the simple name `Resources` depends on lookup order. The inherited `Resources` property of `FrameworkElement` competes with the `...ParameterChange.Resources` namespace. Any new type or namespace named like that can change what the prefix binds to, so the current form is fragile. I can't say for sure what tips it in this project, but the other views need the same fix, and one of them gains a `ViewBase` alias, so ambiguity is probably the driver.

My fix is to import `Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources` and write `ParameterChangeText.TileHeaderClearLogs`. This also matches the new `DataArchiveSettings` view. Fully qualifying every use would work too, but it is noisy and still differs from the sibling views. The order of `InitializeComponent`, the `Title` assignment and the view model copy stays the same. A check should confirm that the view builds and that its `Title` equals the clear-logs header text.